The binding extension that adds a binding and returns the owner only accepts the old unreadable binding interface. That interface is being replaced by the DataBinding and SeismicLog types, so this extension must accept the new IPropertyBinding. Otherwise callers can no longer chain Add after WithConversion or WithFunc.

Today the extension IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF extends the unreadable interface NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH. It calls initializer.Add(null) and returns the TOwner it gets back, and passing null selects the form of Add that takes no extra argument. The rest of the module is moving to IPropertyBinding, IMonitor, ISettableMonitor and ExpressionBinder. WithConversion and WithFunc now return IPropertyBinding, and the base binding class implements it. So the receiver type here has to follow, or extension lookup fails on every value those builders return.

I'll change only the `this` parameter type and add the DataBinding and SeismicLog usings that the other files use. The body stays as it is. Keeping a second overload for the old interface would just leave a dead path, so I won't add one. I still need to check that IPropertyBinding declares an Add that takes a nullable argument and returns TOwner. A test should chain WithConversion into this extension and check two things: the owner comes back, and the target setter receives the converted value.